The debugging wrapper's dynamic member access hides real errors. If a wrapped object's property getter, property setter or method throws, the caller gets a generic "member not resolved" failure from the dynamic binder, and the actual exception is lost. The exception raised by the wrapped member itself should reach the caller as if the object had been used directly. Genuinely missing or ambiguous members should still be reported as unresolved.

Today TryGetMember, TrySetMember and TryInvokeMember each wrap the reflection call in a catch-all that returns false. That makes a missing property, or an overloaded method name that makes GetMethod throw, show up as unresolved, which is intended. But reflection's GetValue, SetValue and Invoke wrap any exception from the target member in a TargetInvocationException. The catch-all swallows that too, so a bug inside the wrapped object looks like a binding failure. That defeats the purpose of a debugging wrapper.

I want to catch TargetInvocationException ahead of the general catch and rethrow its InnerException. Rethrowing the inner exception with a plain throw would lose its original stack trace, so I'll use ExceptionDispatchInfo.Capture(...).Throw(), which keeps the trace. The compiler doesn't know that call never returns, so a bare throw has to follow it. Unwrapping is better than rethrowing the TargetInvocationException as it is, because callers should see the same exception type they would get without the wrapper. Missing members still throw a NullReferenceException, and ambiguous names an AmbiguousMatchException, and both still fall to the catch-all. I'll update the comments to say what is passed on and what is not. A test should pin down that a throwing getter, setter and method each surface their own exception type through the dynamic wrapper, and that a missing member still fails as unresolved.